When the player enters the hall, a gift-pack offer waiting for them (the NewActLiBaoTuiSong popup) should appear and be buyable with red diamonds. Buying it should spend the diamonds, grant the goods and clear the pending offer, so the purchase flow works end to end.

The test setup gives the player 30 red diamonds (curRealRMB). After login the popup must show a price label of "20钻石" and a GoToBtn button. Clicking it should close the popup, leave 10 diamonds showing under HongZuan/Value, raise the count of good "10001" from 5 to 15, and leave Server.Data.TuiSong null. So the fake server probably needs a pending offer in TuiSong with that price and reward. It also needs to deliver that offer on login and handle the buy request: deduct the price, add the goods to mGoods and clear TuiSong. That work sits in other files and still needs a look.

I am writing the test the same way as the seven-day activity test already in this file. It uses GameRun with a player setup lambda, Until for the button and the UntilGone helper for the close. It should check both the UI values and the server state, because a popup that only closes proves nothing about payment or delivery.